Once a cash shift is more than 24 hours old, the 5-second check that triggers the cash session block keeps firing on new threads even while an earlier trigger is still running. Calls pile up and run side by side. The block should keep being triggered for an overdue shift, but never by more than one tick at a time.

Today timer24h is a System.Timers.Timer left at its default auto-reset. It raises Elapsed every 5000 ms on a pool thread whether or not the previous handler has finished. For a shift whose DATE_OPEN is 24 hours or more in the past, Timer24hOnElapsed calls CashCloseTimerOnTick on every tick. If that call waits (probably on the block being handled), a new call starts every five seconds alongside it. I could guard the handler with a flag or Interlocked check and skip overlapping ticks. It is simpler, and the intent is clearer, to make the timer one-shot with AutoReset set to false and restart it when the handler returns.

The restart goes in a finally block so that the early return for a null _currentCashSession, and any exception thrown from CashCloseTimerOnTick, still re-arm the timer. Otherwise the check would stop for good. The next tick then comes 5 seconds after the handler returns, not on a fixed schedule. That is acceptable, and I update the comment to say so. A test should make CashCloseTimerOnTick block for longer than the interval and check that no second call starts until it returns, and that polling carries on after a throw.